The Tilda Forms node classes, such as GetBounds and SetMainWindow, are plain VLObjects and cannot be disposed. The editor disposes its other nodes through a common dispose path, and these nodes should take part in it the same way. They hold no resources, so disposing them should do nothing.

Right now GetBounds_U6rbfQNRkRNO6zvuKBVHe0 derives only from global::VL.Core.VLObject. Its members include a constructor taking a NodeContext and an identity, and CreateDefault, which builds one from NodeContext.Default and a new identity. Nothing in these lines owns a handle or subscription, so there is nothing to free. The class simply lacks the disposable contract, so code that disposes nodes as IDisposable probably skips it or needs a special case.

I will have the class implement IDisposable and give it an empty Dispose, with a doc comment saying it holds nothing and the editor disposes it with its other nodes. I prefer this to adding a cleanup hook on VLObject, because that would touch every node. Repeated or early calls are harmless because the method has no body. SetMainWindow_V3ESCg1zqu8P5yXEePN3Yg gets the same change, and the other Tilda Forms node classes probably need it too. A test should check that an instance from CreateDefault is IDisposable and that calling Dispose twice does not throw.